SkillFunc_688's targeting check calls GetData() directly on a map object's label and on the user's ELabel as extension methods. The rest of the battle code fetches table rows through ExcelDBController.GetData. This file should look rows up the same way so it builds with the current data-access API.

SkillFunc_688 decides whether a tile is a valid target in two steps. First it looks up the map object at that tile. If its table row has MoveOk set to false, the tile is rejected. Otherwise it reads the user's ELabel row for MoveType and asks CheckLenMoveStopCheckSet whether the user can reach the tile as a 1x1 body. Both lookups go through label.GetData(). That extension form does not match how the other skill functions now fetch rows: SkillFunc_691 is moving to ExcelDBController.GetData(label), and SkillFunc_464 and _477 already call it. The label extension is probably no longer provided, so this file may not compile as it stands.

I will switch both calls to ExcelDBController.GetData and leave the logic alone. The null check on map_data stays, so a tile with no row is still not blocked. The result is still returned from the same reachability call. A test should confirm the same outcomes as before: a tile whose object has MoveOk false is rejected, and an open tile depends on reachability with the user's MoveType.